When a GARRALIA340 device update is forced, the progress status is wrong. It jumps to "Sending update package" and then to "Installing update package" before anything has actually run. The steps should show as each one really happens, so users can see which stage the update is in.

Right now ForceDeviceUpdate_GARRALIA340 calls Sub for all three steps while it is still queueing work on the TransferForm. Nothing runs until Run(transfer) is called. By then the status has already reached step 3 of 3 while the device is still being stopped. The real work happens on the transfer thread, so the step updates have to come from there too. Judging by its lambda signature (src, dst, sent, total, message), the TransferForm constructor probably accepts per-file callbacks for start, progress and end. I'll pass one lambda as the start callback to show "Sending update package", null for progress, and one as the end callback to show "Installing update package".

The stop step stays a direct Sub before queueing. It comes first anyway, so showing it early is fine. The package copy is the only file transfer in this queue, so its start and end cleanly mark steps 2 and 3. The system commands probably don't fire these callbacks, but I still need to check that. I should also check that Sub is safe to call from the transfer thread. A test should confirm the order: step 1, then step 2 when the upload starts, then step 3 once it ends, and never step 3 before the upload finishes.